Under Mono on Linux, the updater Fenrora.Actualizador computes its own folder incorrectly, and it relaunches the updated application by bare name. The relaunch can therefore fail or start the wrong thing. It should locate itself and restart the application from its real folder on any platform.

Today, when Ruta is empty, the form takes the directory name of the executing assembly's CodeBase and strips its first six characters. That only works for a Windows "file:///C:/..." URI. On Linux the CodeBase is "file:///home/...", so cutting six characters leaves a path without its leading slash. Percent-escaped characters are also never decoded. Parsing CodeBase with Uri and taking LocalPath gives a proper local path on both platforms, so that is what I use instead of more string trimming.

The relaunch sets startInfo.FileName to appName alone, with UseShellExecute false. Whether that resolves depends on the working directory and the search path, so I combine it with ubicacionActual. Elsewhere, appName now comes from the cmdline when running under Mono, and it is only a file name. Tests should run the updater under Mono against a running app and check three things: the app gets closed, the new version is installed, and the relaunched app appends its marker line beside itself.